Part prices with decimals are read wrong. A price such as "$1.25" turns into 125 because the decimal point is dropped. Also, when a later results page comes back with no part list at all, the parts already loaded are handled as if the page were a normal one. Prices should keep their decimal value, and a missing later page should be ignored so the loaded list stays intact.

In the price handling, tempPrice is built with a regex that removes every character except digits and '-', '?' and '+'. The decimal point is removed along with currency signs, so "$1.25" becomes "125" and the computed price is off by a factor of ten for each decimal place. I only need to add '.' to the allowed set. Currency symbols and comma thousands separators are still stripped, so "1,234.50" becomes "1234.50". Text with two points, such as "1.2.3", still fails to convert and falls back to zero through OrDefault, the same as any other bad input. A locale that writes decimals with a comma still needs a look. Tests should pin down "$1.25" giving 1.25, an empty price giving zero, and a thousands-separated price.

In the result handling, the "no results" branch only runs when Parts.Count is 0. If parts are already listed and _result.Parts is null, the code probably goes on and uses a null list. I'll return false early in that case, which keeps the loaded parts. A test should confirm that a null later page keeps the current list and sets no error message.